The host that assembles scenes from code can build the menu, map and hero scenes, but it has no definition for the "Level" scene. Anything that needs to load or exercise a battle therefore has nothing to stand on: no camera, touch input, behaviour scheduling, HUD, result screens or level controller with its anchor points. I want the host to build a working Level scene the same way it builds the others, with every controller wired to its GUI prefabs and placement points, so battles can be run and tested without an authored scene.

The host keeps a dictionary from scene name to an array of SceneObject entries. Each entry names a GameObject, lists the component types to add, and optionally takes a callback that finishes configuring the object once it exists. The map scene already lists its level nodes and gate nodes this way, and the "Hero" scene wires HeroGUIController to its AmuletSlotController prefab through Resources.Load. There is no "Level" key at all, so a request for that scene has nothing to build. That gap is the whole problem, and I fill it by adding an entry in the same style.

The level needs several pieces. The camera gets Camera, LevelCameraController and CameraEffectContoller, with SubscribeToTouch switched on. BehaviourManager gets its FrameBudget set to 1f. GeneratorController and LevelTouchController need no configuration. InfograficGUIController needs its progress bar, item drop, damage info and object info prefabs. LevelGUIController needs its pause, win, fail, resolve-level, resolve-tutorial and world-loading screens. I load every prefab from the Prefabs/GUI folder by its type name, as the hero entry already does, and reuse one prefab where two fields take the same kind of object: both unit and hero progress bars, and both pause slots.

LevelController is the part that takes the most work, because it expects Transforms for lanes, the unit, hero, shell, fx and rune anchors, and a list of spawn anchors. Rather than loading a prefab, I create child GameObjects under the level object with a small local helper that parents each one and places it at a fixed world position. Five lane points stack downward in y and step forward in z, and two tower points serve as spawn anchors. I also set SpawnInterval to 1f and point CameraController at the LevelCameraController found in the scene. That lookup only works if the camera object is created first, which is why the camera sits at the top of the array. I am relying on the entries being built in array order, and I should confirm the builder really does that.

The HUD is handled differently. Instead of adding LevelGameGUIController as a bare component, I instantiate its prefab under a holder object and rename the instance. Its StarImages and StarAnimators lists are filled with three freshly made GameObjects, each carrying an Image and an Animator, so code that walks the stars by index finds three of each. This entry passes no component types, only the callback.

The file now needs the namespaces for Image, List and the LevelController and GUI types, if it does not already have them, and the project must contain every prefab path I load. A failed Resources.Load returns null silently, so a missing prefab would show up only later as a null field. The anchor coordinates are guesses at a reasonable battlefield layout. Each anchor should be checked against how LevelController and the spawning code actually use it, instead of being trusted because the layout comment describes it.

A test should build the Level scene and confirm that every named object exists with its listed components. It should check that every prefab field on InfograficGUIController and LevelGUIController is non-null and that LevelController.CameraController is set. It should count five lane points and two spawn anchors, each a child of the level object, and expect three star images and three star animators on the HUD.